Several shared helpers misbehave. The handset check accepts malformed numbers, such as repeated leading 1s, commas, or trailing extra digits. The numeric checks accept strings like "-", "." or "1.abc". The decimal and float converters return 0 instead of the caller's default when parsing fails. The SQLite user lookup can leave its connection open if something throws. Worst, the GPS alert opens location settings even when the user taps Cancel, and the GPS flag can stay set so a later unrelated alert's OK also opens settings. All of these should behave as their names promise.

I'll start with the alert, because users see it. The alert wires both "OK" and "Cancel" to the same handllerNotingButton. That handler checks only that DialogSZ equals "GPS" before starting the location-settings intent, so Cancel does exactly what OK does. There is a second problem: DialogSZ is assigned only when SZ is "GPS" and is never cleared. After one GPS alert, every later alert keeps the stale value, and its OK would also jump to settings. I'll assign DialogSZ on every call, which is simpler and more correct than adding a reset branch. In the handler I'll also require e.Which to be the positive button. A test should raise a GPS alert, press Cancel, and assert that no intent was sent.

The handset regex in IsHandset is wrong in three ways. "[1]+" allows any number of leading 1s. "[3,4,5,7,8]+" treats the comma as a valid character and allows several of them. With no end anchor, anything after the first eleven digits still matches. What I want is exactly one 1, one digit from 3, 4, 5, 7 or 8, nine more digits, and then the end of the string. I'll write the class without commas and anchor both ends.

GetUserFromSQLite creates the SqliteConnection inside the try and never disposes it. The catch swallows everything, so a failure part-way through leaves the handle open. I'll declare the connection before the try, initialised to null, and dispose it in a finally block if it was created. The swallow-and-return-empty behaviour stays, because callers probably rely on getting an empty string back. A using block would also work, but the connection is created several lines into the try, and the finally keeps the change small.

The numeric validators have loose patterns. The one with the length limit of 11 uses a pattern where every part is optional, so "-", "." and "-." all pass the length-greater-than-zero check. I'll require at least one digit: either digits with an optional fraction, or a dot followed by digits. The existing length and leading-'1' bounds after the match stay unchanged. The other validator allows "\.\w*", which accepts letters and underscores after the dot. I'll restrict that part to digits. Both doc comments say "integer", but these accept decimals, so I'll correct the summaries to say numeric.

In the decimal and float converters, the out parameter of TryParse always overwrites intValue, with zero on failure. The caller's defValue is therefore lost whenever the regex passes but parsing fails. That happens with overflow, or with a case like "1.abc", since these converters still use the "\w" pattern. I'll leave that pattern alone for now and just restore defValue when TryParse returns false. The regex-fails path already keeps the default, assuming intValue starts out as defValue, which I should confirm.

Other places may need the same fix. The integer converter probably has the same TryParse pattern and is worth checking. Any tests that depended on the loose handset or numeric patterns will need updating. Tests should pin down the following. An 11-digit number is accepted, while a 12-digit one and "1,3..." are rejected. "-" and "." fail the numeric check. "1.abc" fails the digits-only check. A failed decimal or float parse returns the default value.